The CRC catalogue can only describe its entries with a model type nested inside the CRC calculator class. That ties the list of known CRC-8, CRC-16 and CRC-32 models to one calculator. The separate 8-, 16- and 32-bit engines and the tests cannot take a catalogue entry without going through that class. I want the catalogue to hand out a standalone CRC model type from its own namespace, with the width set as a plain property. Any engine or test should be able to look up a model and run it, and the standard check values should still come out.

Today `CrcCatalog` builds four static lists of `CrcCalculator.CrcModel` in its static constructor. It fills them through a private `Create` helper that calls `SetDataType(dataType)` and then assigns `Polynomial`, `IV`, `XorV` and `Reflection` from the byte arrays it is given. The public `AllModels`, `Crc8Models`, `Crc16Models` and `Crc32Models` properties return those lists directly. So every consumer of the catalogue depends on the nested model type, and through it on the calculator class, even if all it wants is the parameters.

The need comes from the width-specific engines, `Crc8`, `Crc16` and `Crc32`. They take the polynomial, start value, final XOR and reflection as constructor arguments and only need a plain carrier for those values. I am moving the model into a `CrcModels` namespace as `CrcAlgorithm`, with `DataType` as a settable property in place of the `SetDataType` method. I could keep the nested type and add a using alias for it, which would be the least edit here. But that keeps the catalogue coupled to the calculator, so I retype the fields, the properties, the constructor's list allocations and the `Create` helper instead. The doc comment on `Create` mentions `SetDataType`, so it has to say `DataType` now.

The behaviour of the catalogue should not move. The static constructor still allocates all four lists before any `Add` calls. The arrays are still stored as given, not copied. 8-bit entries still use one-byte arrays, where `new byte[1]` is a single zero byte. The lists stay mutable and are still handed out directly. That is worth noting, but it is not something I am changing here. The entries themselves are untouched. Only the type they are built into changes.

Other code still needs a look. Anything that reads `CrcCatalog` lists as `CrcCalculator.CrcModel`, or calls `SetDataType`, has to move to the new type. The calculator itself probably either consumes `CrcAlgorithm` now or drops its nested type. The `CrcTypes.DataType` enum is what the width property takes, so it has to be visible where `CrcAlgorithm` lives.

A test should take entries straight from the catalogue, choosing each by polynomial, IV, final XOR, reflection and width. It reads the byte arrays in machine byte order and feeds them to the matching engine over the ASCII string "123456789". The expected results are 0xF4 for CRC-8 with polynomial 0x07, 0xBB3D for the reflected 0x8005 model, and 0x29B1 for 0x1021 with IV 0xFFFF. For the reflected 0x04C11DB7 model with IV and final XOR both 0xFFFFFFFF, it is 0xCBF43926. Using `Single` for the lookup also pins down that each of those parameter sets appears exactly once in its list.